The server-connection code is hard to read because several names say the opposite of what they mean, and it leans on unexplained numbers. The message-loop flag is named as if it means "has messages" but turns true when nothing is left to read. The login flag for resumable games is named as though it means "list applied", but what matters is whether the resumable-games limit is reached. Account creation sends a bare platform number, and the end-game whistle is played by a raw effect id. These should read clearly, with no change in behaviour.

Today Update drains the network stream with a loop guarded by hasMessagesFromServer. The loop runs while that flag is false and sets it to true once ns is null or DataAvailable is false. So the flag really means "nothing more to read", and the existing comment has to warn that the name is inverted. I want a name like noMoreMessagesFromServer so the comment no longer needs that warning. The loop condition and the body stay exactly as they are. The remark that ReadLine blocks until a full line arrives is still accurate, so I keep it and only drop the part about the inverted name. This pass does not touch how reading works.

In loginSuccess, the result of evvarexClient.setResumableGamesList is stored in resumablesSet. After the menu shifts to state 1, the pending-games popup is shown when that value is false and resumableGames is non-empty. The call site and its comment make more sense if the return value means the player is at the resumable-games limit. So I call it atResumableGamesLimit and reword the comment to say that, below the limit, existing games raise the pending-games popup instead of the limit warning. I still need to check the body of setResumableGamesList to confirm that true really means "at the limit" before I commit to this name. The condition itself, and the fact that it runs after shiftToMenuForState, do not change.

For the magic numbers, I replace the literal 1 sent as "plat" in createAccountFor with EvvarexClient.platformCode. I replace the literal 15 passed to musicManager.playFX in both end-of-game paths with MusicManager.SFX_WHISTLE_END_GAME. The post-game handler and the SPGDRG case both play this sound, and naming it keeps them from drifting apart. No other file changes here, so those two names must already exist. I need to confirm that platformCode really holds the value the server expects for this client, which is currently 1, and that the whistle constant really equals 15. If either differs, this stops being a pure rename and changes what the server receives or which sound plays.

The rest is small tidying. The temporary pp in the post-game handler is only used to assign prestiegePoints, so I assign the cast field value directly. The leaderboard call still reads evvarexClient.prestiegePoints afterward, so it sees the same value. In SCPCI and SCPFD, myTeamInfo2 and myTeamInfo3 exist only to be passed to setMyTeamInfo, so I pass the "mti" list inline.

In addSteamFriendsInfo, the variable called friendIndex actually holds a CSteamID returned by GetFriendByIndex, and friendId is really the JSON object wrapping it. I rename them to steamFriendId and friendJson. The "i" field and the "sf" array keep their contents.

Nothing here should change behaviour, so tests should pin that down. The account-creation message should carry the same "plat" value as before. Both the post-game handler and SPGDRG should still request the same sound effect. The pending-games popup should appear only when setResumableGamesList returns false and the resumable list is non-empty, and only after the menu switches. prestiegePoints should still come from the field keyed by myHumanId. The Steam friends payload should keep the same shape.